When a route is chosen before the route selection menu has ever been scrolled or shown, the route previews fail to load. Choosing a route that early should still load every route preview, so the menu shows correct previews from the start.

In the route preview helper, UpdateRoutePreview creates the m_routePreviews array lazily, sized from RouteManager.routeCount, the first time it runs. LoadAll, however, loops over every route and calls LoadAndActivateRoutePreview without ensuring the array exists. If LoadAll is the first path to run, which probably happens when a route is set before the menu appears, the array is still null and the load breaks. I'll size the array in LoadAll the same way when it is null, rather than allocating it eagerly at construction. That keeps the rule that routeCount is read for the array's length only once, on first use, and I'll update the comment in UpdateRoutePreview to say "first scroll or first load."

For the test, I'll start from Scenes.Boot() instead of BootToMenu and set currentRoute to 1 before the menu exists. I expect Previews() to return three entries. I'll then switch on editor mode, run the scene forward, and keep the existing assertions on preview names and positions. That confirms the early load doesn't disturb the later route-following behaviour.